When a new store row is confirmed (確定) in the department-store information screen, it is accepted even if its store code, store name or store short name is blank. In the Excel template these three columns have blue headers, which mark them as required. A row missing any of them should be refused at confirmation with the existing rE1016 required-field message. That keeps incomplete store records out of the master.

Today the business check in clsMainModel probably validates only what it already knew about, such as the store GLN. It lets a new row through 確定 with 百貨店店舗コード, 百貨店店舗名 or 百貨店店舗略称名 empty. I want the check to treat those three columns as required whenever a row is being confirmed, and to report rE1016 like the other missing-value cases. I will add this to the existing required-field path rather than writing a separate validator, so the message stays consistent. The 閉じる path should keep returning an empty string for untouched rows. Which rows count as "new" still needs a look. I will scope the check to rows in an active input state, not deleted ones (入力状態区分 = -1), so deleted rows are not blocked.

On the test side, the AddStore helper currently fills only GLN, name, status and key helper. That means any existing 確定 test would now fail on the new rule. So the helper also has to set the store code, taking the GLN from index 10 onward, and the short name, set equal to the name. The new test first asserts that a complete row passes. Then it blanks each of the three columns in turn, asserts that the result starts with rE1016, and restores the value, so each column is pinned independently.